The handling computations for locked parameters do not agree on which names they use. This file sets the handling to read-only or writable with one pair of enum members and clears a flag named after something unrelated. Sibling computation files use other names again for the same two states and the same "computation done" flag. The code should use the single set of handling values and the single attribute-state flag defined in the shared types throughout. That way every lock-dependent attribute ends up read-only or read-write in the same way and has the same flag cleared when it is recomputed.

Each routine here reads the same group of device parameters: the write-lock and HMI state-locking conditions, plus `idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE` equal to 1. From that it decides whether the attribute's `CAttrValueHandling` is read-only or writable. It then clears a flag with `AttributeDelFlags` and finally calls `AttributeInformObservers`. At present it writes `Sg.eHandling.READONLY` or `Sg.eHandling.DEVICEDRIVER_WRITEABLE` and clears `Sg.tAttributeFlags.AsOutRef`. The other computation files express the same two states as `hidden`/`input`, `handlingReadOnly`/`handlingReadWrite` or `disabled`/`enabled`. They clear `HANDLINGISNOTOK`, `attrFlagRefreshValidity` or `COMPUTATIONENABLED`. These clearly describe one concept under many spellings, and `AsOutRef` in particular says nothing about attribute state.

I am aligning this file on `eHandling_ReadOnly`/`eHandling_ReadWrite` and `tAttributeFlags.flAttrState_dirty`, the names the sibling files move to as well. I could instead add aliases in the enums so the old spellings keep compiling. That would preserve the confusion and leave several members that mean the same thing. A single name per state is what a reader expects. I still need to confirm that `Sg` resolves to the same types namespace that `global::Types` does elsewhere. I also need to confirm that `flAttrState_dirty` is the flag actually set when these attributes are invalidated, because clearing the wrong bit would leave attributes looking permanently stale.

The ordering stays as it is: the handling value is written first, then the flag is cleared, then observers are notified. The surrounding comments depend on that order. The first routine in this region sets a string id rather than a handling value, with no handling branch, so it changes only in the flag name. One comment still says "Clear AsOutRef". It still needs a look so it does not mislead once the flag name differs. The branch conditions themselves stay the same.

Every remaining user of the old enum member names has to move too, or the project will not build once they are gone. That includes the computation files not touched yet and anything in the UI or interaction layer that compares handling values. A test should pin down three things. When any lock condition holds, including download active equal to 1, handling becomes read-only; otherwise it becomes read-write. After computation the dirty flag is no longer set on that attribute and index. Observers are called once per run, after both the value and the flag are final.